Every test class with xUnit Theories that must run in the program's domain keeps its own private copy of the same helper, and passes the case's values through instance fields. The copies can drift apart. I want a single shared way for any Theory to carry its values and its test object into the program's domain.

Today ImportTests and MatchingTests each define a private ElsewhereWith that stores the values in an `args` field and the method name in a `theory` field. It then hands `Elsewhere` the test's own `Again` method, which looks the method up with `GetType().GetMethod(theory)`, invokes it and unwraps `TargetInvocationException`. ReportTests makes the same call, so it probably carries another copy. I want one function in the UiHost module next to `Elsewhere`. A module has no instance to hold per-call state, so I can't keep the field trick. Instead I build a small `<Serializable>` object that holds the test, the CallerMemberName-supplied name and the values, and pass its `Go` as the delegate. The state then travels with the delegate rather than living on the test class.

Callers now pass `Me` explicitly, so every Theory call site in the three classes changes to `ElsewhereWith(Me, {...})`, and the per-class fields and helpers go away. The test object and each value still have to be serializable for the crossing, as before. Lookup is still by name alone, so an overloaded theory would be ambiguous, just as now. A test should show that a failing case's inner exception still comes back instead of the invocation wrapper, and that the values reach the right parameters.